The document window class has an event that fires when the document's modified state flips, but it is named ContextMenu. That name says nothing about what it means. It is also declared with `new`, so it hides the inherited Windows Forms ContextMenu member. Anyone who wants to react to unsaved changes, such as a title asterisk or an enabled Save command, cannot find the event. The class also calls settings and file-filter helpers whose names are unclear. I want the event exposed as ModifiedChanged and the surrounding calls made readable, with no change in behaviour.

Today `OnModifiedChanged` raises an event called `ContextMenu`, declared `public new event EventHandler ContextMenu`. The `new` is there because Form already has a `ContextMenu` member, and the event hides it. A subscriber writing `form.ContextMenu += …` gets the modified notification. Anything that expects the standard Forms context menu on this type gets confused. The fix is to give the event its real meaning: `public event EventHandler ModifiedChanged`, raised from `OnModifiedChanged` with the same null check. I drop `new` because, as far as I know, Form has no `ModifiedChanged` member to hide. If one exists, the compiler will warn me. I leave the other `new` events (FocusChanged, ContextChanged, ViewsUpdated, SelectionActivated) alone, because I have not examined whether their hiding is deliberate.

I could keep `ContextMenu` as an alias that forwards to `ModifiedChanged`. That would keep the confusing hiding alive. The event is only meaningful inside this application, so I would rather rename it outright and fix every subscriber. Those subscribers still need a look across the project. Any handler hooked to `ContextMenu` on a document form must move to `ModifiedChanged`, or it fails to compile against the inherited member.

The same class calls helpers with unclear names. `UserSettings.B46(fileName, bool)` records a recent file. It is called with `true` on the first non-"as new" open while `RecentListPending` is set, and with `false` after a successful save. `FileFilters.H20(this)` builds the save filter string for this editor. `FileFilters.C20(filePath)` lists editor types for the Open With dialog. I switch these call sites to `AddRecentFile`, `BuildEditorFilter` and `GetFiltersForFile`. The settings and filter classes must offer those names, and I need to check that their signatures and return types match exactly. `ChooseItem` still has to receive something it can enumerate into `EditorTypeInfo` items. The new main-window menu code already uses `AppHost.FileFilters.BuildFilterString()`, which fits this naming.

In `CanSave`, I replace `AppHost.DebuggerAttached` with `System.Diagnostics.Debugger.IsAttached`. The comment says saving is always disabled while a debugger is attached, and that meaning stays. The rest of the condition is unchanged: not both a copy and path-locked, not editor-locked, and a non-empty save filter. The filter check is still cached through `saveFormatsChecked`. If `AppHost.DebuggerAttached` is used elsewhere, those uses need the same treatment, or the property should stay.

For tests, I want to confirm several things. Flipping `modified` raises `ModifiedChanged` exactly once per transition, and nothing is raised when no handler is attached. The first qualifying open records the file as recent with `true` and clears `RecentListPending`. An "as new" open or a missing file does not record it. A save records it with `false`. `CanSave` is false when the editor filter is empty. I also want to check that the open-with dialog still lists the same editor types for a given path.